The file loader in the Norbetra object reader tracks which block of the file it is currently parsing (the data, object, prop, node, elem, geopoint, info and group blocks) in a local variable named `ab`. The name says nothing about its purpose, so anyone reading or changing this long state-machine loop has to work out what `ab` means before making any edit. Please give it a descriptive name that makes clear it holds the current section being parsed. The loader's behaviour must stay exactly the same: every file that loads today should load identically afterwards.

The loader reads the file line by line through a StreamReader using Shift_JIS encoding. It splits each line into `datas`, lowercases and trims the first field into `cmd`, and skips comment lines that start with '*'. The parser is a hand-written state machine driven by the integer `ab`. It starts at 0 and becomes 1 after "data". From 1, "object" moves it to 2. From 2, "prop" goes to 3, "node" to 4, "elem" to 5 and "group" to 11. From 5, "geopoint" goes to 6 and "infoint", "infodouble" and "infostr" go to 7, 8 and 9. Each "end" steps back to the parent section. A second variable, `sub`, tracks nested sub-blocks inside some sections, such as the info lists in case 3 and listlinkelemid in case 11.

The problem is only readability. `ab` gives no hint that it is the current section, and it sits next to `sub`, `cm`, `gp` and `cmd`. With that many short names, misreading the state flow is easy. Renaming it to `section` makes `switch (section)` and every assignment read as what they are: a move into a nested block or a return to its parent. `sub` then reads naturally as a sub-state within a section.

I considered going further and replacing the integers with an enum of section kinds, or splitting each case into its own method. The numbering is sparse, with 10 unused, so an enum would help. But both options change the structure of a long, delicate loop, and here the aim is a rename with zero behaviour change. Keeping the integer literals exactly as they are, and renaming only the variable, keeps the edit mechanical and easy to review. A later change can introduce named section values if that is wanted.

What must be checked is that every read and write of `ab` is renamed and nothing else changes. That means the declaration, the switch expression, and each assignment in cases 0, 1, 2, 3, 4, 5, 6, 7, 8, 9 and 11. No existing local in the method is called `section`, so there is no shadowing or collision. The rename is local to the method, so no other file needs to change. It is still worth a quick search in this file for any other method that uses `ab` with the same meaning, since those would probably want the same rename for consistency, though that is optional.

A few subtle points depend on the fall-through style inside the cases, and the rename must not disturb them. In case 1, an "end" or "object" line sets the new section and then still falls into the `switch (cm)` below. In case 2, an "end" calls `o.EventResume()` before returning to section 1. In case 5, "end" adds the element only if it is not `Element.NullElement`. Only the variable name changes, so the order of these statements and their conditions stays intact.

For testing, a round-trip check fits best. Load a representative file that uses every section type (objects with prop, node, elem containing geopoints and all three info kinds, and groups with listlinkelemid), then compare the resulting `m_Objects` contents with what the current build produces. A file with comment lines and nested "end" lines at each depth would pin down that the state transitions are unchanged. The compiler will also catch any missed occurrence, because the old name will no longer exist.